The event registration storage, and several sibling storage classes, refer to the runtime's Java class library through a namespace called pritatix. This does not match the java/util and java/lang types named in their own Signature attributes, and it probably does not match the namespace the rest of the build provides. The toString name signature also names a bali.lang.String type. All of these references should point at the java namespaces, consistently across the storage classes, so that they resolve and the metadata agrees. The behaviour of every class must stay exactly as it is.

UniqueEventRegistrationStorage derives from global::pritatix.lang.Object and imports pritatix and pritatix.util. Its elements() and keys() methods return pritatix.util.Collection. The null check in put throws a pritatix.lang.NullPointerException wrapped by Throwable.__unmap. ToString reads line.separator through pritatix.lang.System2, walks the keys with a pritatix.util.Iterator and joins entries with a pritatix.lang.StringBuilder. Yet the Signature attributes on the same members already describe Ljava/util/Collection and Ljava/lang/Object. Why pritatix is used, and why the NameSig for toString says bali.lang.String, is unclear. The two names disagree with each other and with the rest of the metadata.

The fix I want is a plain rename of the namespace root at every reference: the using directives, the base class, the return types, the exception, System2, Iterator, StringBuilder and String.valueOf. The NameSig package also becomes java.lang.String. I keep its dotted form and change only the package name, to limit how much I touch. I could instead add a using alias that maps pritatix onto java and leave the bodies alone. But that keeps a second name for the same library alive in every file, and it would not fix the NameSig string. Renaming in place is more lines but leaves nothing to explain later.

Nothing about behaviour should move. The null check still fires only when eventRegistration is null and keeps the message "EventRegistration to store is null.". elements() and keys() still hand back live views of the map. ToString still starts from null, so an empty storage returns null. It still adds the separator only between entries and still follows the map's iteration order. The only risk is a type that exists under pritatix but not under java, such as System2 or the __unmap helper. I need to confirm that each renamed type resolves, not assume it does.

This cannot be done for one file alone. UniqueParameterStorage, UniqueCategoryStorage and OrderedStringStorage use pritatix in the same way: the base class, HashMap and ArrayList fields and constructors, the Collection return types, instancehelper_clone and the NullPointerException. Several carry the same bali.lang.String NameSig. They get the same treatment. I should also search the project for any remaining pritatix or bali references, including callers that declare pritatix.util.Collection variables for the results of elements() or keys(). Those would stop compiling once the return types change.

The first test is that the project compiles with no pritatix reference left. After that, tests should pin down the unchanged behaviour. elements() and keys() should return java.util.Collection views that reflect later puts and removes. Removing a key through keys() should drop the registration. put with a null registration should throw java.lang.NullPointerException carrying the exact message. Putting the same key twice should return the first registration. ToString should return null for an empty storage, and for two entries exactly one line.separator between them with none trailing. The same checks apply to the parameter, category and ordered string storages.